In the sales e-way report form, clicking the e-invoice button in the bills grid should make an e-invoice for every ticked row. The click handler matches that column under a name that doesn't fit the form's column naming. The e-invoice button should work dependably.

The click handler reads .ActiveCol and .ActiveRow from the grid and then branches with Select Case. One branch handles COL_EWBGEN and makes e-way bills. The other handles COL_GSTINEINV and loops from 1 to AxfpSpread4.MaxRows to make e-invoices, with a Try around each row. The e-invoice button column is probably declared as ColEinv in the form's column constants. If so, COL_GSTINEINV either doesn't resolve or points at some other column, and the e-invoice branch never runs for the button.

The fix is to match the case on ColEinv and change the summary comment to the same name. I keep the per-row Try and the e-way branch as they are. I still need to check that ColEinv is declared and holds the button column's index, and that no other code uses COL_GSTINEINV. A test should click the e-invoice column with rows ticked and confirm an e-invoice is attempted for each ticked row. It should also confirm that clicking COL_EWBGEN still goes only to the e-way branch.